Two workflow enums cannot name some codes that the data now uses. These are further document states, such as unresolved items with sent or partly sent output, items handed over for resolution, and ended processes, plus three more type codes after spitmaz. Code should be able to name and compare these values.

Today the state enum ends with SchvalenoUzavreno = 220. The type-code enum ends with spitmaz = 12. Code casts raw values from the data into these enums, and the new codes come out as bare numbers with no member. Callers cannot write a case for them, and any name-based display shows a number. I will append the new states after SchvalenoUzavreno, and the three type codes after spitmaz, without explicit values. The compiler then numbers them 221 onward and 13 to 15. This means their order is their contract. I still need to check that 221 to 232 do not collide with members defined earlier in the state enum.

At the same time, members of other enums are being renamed, for example PisemnostBitmap.Null to NoBitmap and WflcpriEnum.Neznamy to Neurceno. Callers of those probably need updating. A test should pin the numeric value of each new member, for example the first new state equals 221 and SSLSZR equals 13. It should also check that casting a stored value yields the named member.